The view model for PMS library parts/consumables components gives the UI no way to show a component's name. It also cannot tell whether a component is already chosen, and it cannot mark a component as deleted. The selection and editing screens need all three, and a deletion must count as an unsaved change.

Right now this view model in the PMSLibrary namespace wraps its entity, but it exposes nothing for display name, selectability or deletion. The picker screen needs to grey out components that are already chosen and to show their names. Neither fact lives on the entity as far as I can tell, so I'll keep them as plain backing fields. Each will use Set(() => ..., ref field, value) so change notification still fires. Being UI state, they shouldn't mark the record dirty.

Deleted is different, because it belongs to PMSLibraryPartsConsumablesComponent. For it I'll follow the pass-through pattern the other view models use. The getter returns false when Entity is null. The setter writes only when the entity exists and the value differs, then raises the property change and calls AddConditionalIsDirty. A test should check that toggling Deleted updates the entity and marks the model dirty, and that setting the same value, or any value with a null Entity, does neither. It should also confirm that ComponentName and IsComponentSelectable notify without making the model dirty.